Rescheduling from the per-professional agenda only finds a booking when it falls on the date the main agenda shows. A booking on another day, opened from the professional's agenda on that day, does not load. It should use the date of the screen that opened it.

In remarcahorario, levantaitens sets a local date to today but filters agenda.data1 by agenda.verificadata.Value, the main agenda's picker, whatever screen opened the form. From agendafeminina, with its own verificadata on another day, the query looks on the wrong date and the booking's items are missing. The existing test Remarcar_PelaAgendaDoProfissional booked for today, which is what both screens show, so it could never catch this. I'll add a public origem field that the opening screen sets before carregaagendamento. levantaitens then reads agendafeminina.verificadata when origem is "agendafeminina" and agenda.verificadata otherwise, and clears origem so a later opening from the main agenda isn't misled. agendafeminina probably has to set origem at its reschedule entry point, and that needs a look.

The test should pin this down. It books for tomorrow, probably through a day offset to the Agendamento helper. It opens the professional agenda, sets its verificadata to tomorrow and clicks Button2, probably to reload the grid. Then it expects the 10:30 booking to be found under the professional's column and rescheduled.